The stream callback structure only accepts the library's own predefined callback delegate types in its six fields (Error, Submit, Complete, Started, Stopped, BeforeComplete). Callers who already have delegates of their own types with matching native signatures cannot assign them directly. They have to wrap or re-declare them first. The fields should accept any suitable delegate. The structure must keep its documented 48-byte layout and field order so native code still sees the same function pointers.

Right now each callback field in the structure is strongly typed: Error is KSTM_ERROR_CB, Submit is KSTM_SUBMIT_CB, and so on. Each carries MarshalAs(UnmanagedType.FunctionPtr). The marshaller turns whatever delegate is stored there into a native function pointer. The strong typing is what blocks callers, because a delegate of a different declared type with an identical signature still cannot be assigned without conversion. The need is to loosen the field type while keeping the same marshalling behaviour.

I will retype the six fields as System.Delegate and keep the FunctionPtr attribute and the order. The marshaller should then use the runtime type of the stored delegate to build the thunk. Null still marshals as a null pointer, so unset callbacks behave as before. Declaring a second, loosely typed copy of the structure would risk the two drifting apart, so I am not doing that. The cost is that signature mismatches are no longer caught at compile time. A delegate with the wrong parameters will marshal but then fail in native code, and generic delegate types cannot be marshalled at all. The doc comment about keeping delegates referenced matters even more now.

Managed code that reads these fields and invokes them probably relies on the typed delegates and will need casts or DynamicInvoke. That code, and any samples that build the structure, still need a look. A test should check that Marshal.SizeOf of the structure is still 48 on a 64-bit process and that the field offsets are unchanged. It should also assign a delegate of a custom but matching type and confirm that native code can call it.